Property identifiers are written inconsistently across the formatter. The table code uses lower-case Ids members such as column_number and border_collapse. Other formatting objects cast enum values inline, as in (short)Enums.Properties.widows. The property-name constants use upper-case names. This makes the code harder to read and search, and easy to get wrong. I want one upper-case style for property ids everywhere, including the table code, with no change in behaviour. The lazily computed omit-header and omit-footer flags also start in a state called "unset", which reads like "the property was not specified". That initial state should get a clearer name.

The table class reads its properties through Ids members with lower-case names: column_number when it assigns column positions, column_width when it works out a fixed width from the columns, border_collapse in getBordersAreCollapsed, text_align and text_align_last for character alignment, and table_omit_header_at_break and table_omit_footer_at_break for the break flags. Elsewhere the whitespace and widows handling calls get((short)Enums.Properties.x). The new property-name constants use upper-case names such as BORDER_TOP_WIDTH. The result is three naming styles for the same concept, and grepping for a property means trying several spellings.

I am standardising on upper-case Ids members: COLUMN_NUMBER, COLUMN_WIDTH, BORDER_COLLAPSE, TEXT_ALIGN, TEXT_ALIGN_LAST, TABLE_OMIT_HEADER_AT_BREAK and TABLE_OMIT_FOOTER_AT_BREAK here, with LINEFEED_TREATMENT, WHITE_SPACE_TREATMENT, WHITE_SPACE_COLLAPSE and WIDOWS in the whitespace and widows code. The other option the code suggests is spreading the (short)Enums.Properties cast everywhere. I reject it because the cast is noise at every call site and ties callers to the enum's underlying type. Short Ids constants keep the call sites as they are and read the same as the string constants. This is a rename only: every get, getHasProperty, getInteger, getMps and getSpecifiedWithUnits call keeps its arguments and its logic.

The invalid column-number message builds its text from Ids.names[(int) Ids.COLUMN_NUMBER]. That works only if the renamed member keeps the same numeric value, so the names table still yields the same attribute name. I need to confirm the rename does not reorder anything that names is indexed by. Otherwise the log message would quietly name the wrong attribute.

In getOmitHeaderOnBreak and getOmitFooterOnBreak, TriState.unset marks "not computed yet". On first call the method checks whether the specified value equals "true" and caches tru or flse. Renaming the initial state to not_yet_evaluated makes it obvious that it is a cache marker, not a statement about the document. The caching behaviour stays the same, and any other users of TriState.unset need updating as well. I am also giving the table a private field for whether borders are collapsed to cells. getBordersAreCollapsed still decides from the BORDER_COLLAPSE string equalling "collapse". How the new field interacts with the protected _bordersCollapsedToCells on ObjectWithAttributes still needs a look before anything relies on it.

Because these are identifier renames, anything still using the old lower-case Ids names or TriState.unset will fail to compile rather than misbehave. That helps, but it also means every call site in the project has to move together, including table body, row and cell code that probably uses the same ids.

Tests should confirm the behaviour is unchanged. A table-column with a column-number below 1 should still log the same message text and be clamped. Unnumbered columns should still follow the previous one. A table whose columns all have non-proportional column-width values should still report a fixed width, and a proportional width should still make it return false. border-collapse="collapse" should still report collapsed borders. The omit-header and omit-footer flags should evaluate to true only for an explicit "true". A one-character text-align or text-align-last on cells should still drive character alignment.